UI tests press buttons by calling `UISimpleButton.OnClick()` directly. That skips whatever a real player tap goes through, so a test can pass on a button the player could not actually tap. Tests should press buttons the way a player would, consistently across the suite.

Right now every test calls `OnClick()` on the `UISimpleButton` it wants to press. In this crafting test that means the slot, then the first recipe slot's `BuyButton`, and then the buy button again to check that the dublon count stays at 5. Calling the handler directly ignores whether the button is shown or can be pressed. That weakens assertions like the second purchase not charging anything: they may only hold because nothing stands in the way of the handler.

I'd rather put pressing in one shared `Taps.Tap(button)` helper than patch each call site with its own checks. That way the rule for what counts as a tap lives in one place and every test follows it. Every direct `OnClick()` on a `UISimpleButton` in the tests moves to the helper. That includes the reflection-based `Click` and `Press` wrappers and the `Field<UISimpleButton>` lookups.

The second `BuyButton` tap is the edge case to watch. The assertion that dublons stay at 5 should still hold, whether the helper refuses the tap or the handler ignores it. Each existing test should keep passing unchanged.